Callers that handle method actions need one uniform way to read an action's parameter values (descriptor ID plus value) from any action-like object, this one included. Its logging check also has to follow the method flag's new name, NoLog, so the code keeps compiling.

Other action types now expose their parameters as ParamData records. AlarmAction, AlarmActionLog, MethodCall, AutoAction and GraphicObjectAction each query their own parameter table, join or navigate to MethodParamDesc for the DescID, and materialise a list. This class already holds its parameters in m_pCachedParams, so I return that directly and accept the context argument only to match the shared signature. Querying the database here would be redundant, and could disagree with what the object was built with. Whether the cache can be null or unset at call time still needs a look, because callers will likely enumerate the result without checking.

The method flag formerly named DisableSelfLogging is now NoLog. The logging guard must test that flag and otherwise behave the same: skip logging when the flag is set or the status is Progress. Tests should confirm that GetParams returns exactly the cached parameters. They should also confirm that a NoLog method or a Progress response writes no log, while other responses still do.